File/Import/CSV currently only opens a dialog, and nothing happens after it closes. No rows become connections and no import summary appears. A CSV import should add the file's rows as connections in the chosen target folder, just like the other import kinds. It should also report how many items were imported and which rows failed.

In this view model, ImportFromCsvCommand is the only import command that goes through DialogNavigation.Command and opens "ImportCsvDialogViewModel" by name. The JSON, RDP, RDG and RDM commands all call Import with a file type, guarded by CanAdd. Because of that, the CSV dialog's result never reaches the import manager: nothing is stored in the target folder and no summary is shown. The fix is to make it Import("csv") with the same CanAdd guard. That keeps one path for target folders, failure collection and the summary, and avoids a separate CSV-only flow.

Other pieces have to change with it. The import manager's Import needs a "csv" branch that opens the wizard, which returns the document and its per-row failures, and it must return quietly on cancel. The other view model with CanImportHere needs the same switch. A test should drive the menu through Finish and check the summary count, the "Line N" entry in ImportFailed.txt, and folder placement from a Folder field.